The test helper that writes a registered user's Usr.ini only sets the ID, password, shop ID and API authorization code. Tests therefore run without image-size or file-encoding and newline preferences. The fixture should describe a fully configured user, so tests exercise realistic settings.

The `User` helper in the ArticleInfo tests returns the pair ("Usr.ini", contents). The contents hold User Id, Password, Shop ID=100 and API Authorization Code=TESTAPI001, each line ending in CRLF. Any test using it starts from a settings file with no article image size and no character code or newline for the info and page files. The application probably falls back to defaults, or shows empty selections, when those keys are missing. That makes the tests less representative of a real registered user. I want the fixture to carry explicit values: Article Image Size=Lサイズ, SJIS with CR+LF for the info file, and the same for the page file.

I'm extending the existing string rather than adding a second helper, so every caller gets the complete file without changes. Because the value contains "Lサイズ", the way the fixture is written to disk and read back needs a check for encoding. The exact key spellings should also be checked against what the settings reader expects. A test should then confirm these values come through as the selected options.